In the goods receipt data control, some fields still display raw ids instead of readable names: unit of measure, scheme and commodity category. Commodity ids already resolve to names. Users want names for these three as well, so the receipt is readable without looking up codes.

This control has a switch on the field name that turns a raw value into display text. Today it has a case for CommodityId, which looks the id up in viewModel.listCommodityAll and falls back to the original text when nothing matches. It also formats UnloadingDateTime and ZZRODate. UOMId, SchemeId and CategoryId have no case, so they probably fall through and show the bare id. The view model already holds the lookup lists: listUOM, objdbmlSchemeCategory and objdbmlCommodityCategory. Each new field only needs a case shaped like the commodity one.

I follow the same null handling. If a list is null, or no entry matches the value through Equals, the original text is returned. Scheme shows the Hindi and English names joined by " / ". Category shows the Category field. Note that SchemeId matches on SchemeTypeId, not on a field named SchemeId. The grid view's display handler also gains a UOMId lookup, and each lookup there now checks its own list for null. A test should cover a matching id, an id with no match, and a null list for each new field.